The Log WOR tests only exercise saving and loading a case through private helpers. They never go through the Save, New and Open buttons the user actually clicks. As a result, the window title, the clearing of trend fields on New, and the recent-files menu are all unchecked. Nothing covers running a prediction and exporting the Excel report when STOOIP is left blank, even though STOOIP is meant to be optional. I want both flows covered end to end through the form's buttons and file dialogs, so that regressions in these user-visible paths get caught.

The round-trip test currently builds a prepared form and calls the private routines `SaveData` and `NewFile` directly. It then loads the file through `LoadData` and checks the history count, STOOIP, gradients, final values, prediction checkboxes and end date. That proves serialization works but bypasses everything a user touches. The button handlers pick the path from `sdlgTextFile`/`odlgTextFile`, update the caption and maintain the recent-file list, and none of that is exercised.

I'll drive the test through the real entry points instead. I pull the save and open dialogs out with `Member`, and `AnswerFileDialog` feeds them the temp path while `btnSave_Click` and `btnOpen_Click` run. After saving, the caption should read "Log WOR [p005case.wor]". That pins the title format the user sees. `btnNew_Click` replaces the direct `NewFile` call and is wrapped in `AnswerDialogs`. I expect no prompts there because the case has just been saved. If a "save changes?" prompt appears, that is worth knowing.

After New I keep the zero-history check and also assert that `txtMidGradient` is empty. Without that, the later gradient assertion could pass just because the field was never cleared. After Open I check that one of the `btnRecentFile` sub-items ends with the file path. The path is a full temp path and the item text probably carries a numeric prefix, which is why I use EndsWith and not equality. The existing quick-prediction check on `txtMid_UltRec` stays as the end-to-end confirmation.

For STOOIP, I make `Prepared` take an optional STOOIP string that defaults to "10". Existing callers keep their behaviour, and a new test can pass an empty string. I considered a separate fixture, but the history, trends and anchoring are identical. Duplicating them would let the two drift apart.

The new test prepares the form with an empty STOOIP. `Prepared` already asserts that `btnCalculate_Click` raises no dialogs, so a blank STOOIP gets checked there as well. The test then runs `btnCalcPred_Click` expecting no dialogs and exports through `btnExcel_Click` with the save dialog answered. It asserts that the only message is "Microsoft Excel Report saved successfully" and that the file is non-empty. The point is that the prediction runs without STOOIP and that the Npn column simply stays empty, with no crash or validation error. Whether the form code already tolerates a blank STOOIP in the calculation and the report writer still needs a look. Converting an empty text to a number is the likely failure, so the production side may need guarding too.

Edge cases: both tests write into the temp directory with fixed names, so a stale file from an earlier run gets overwritten. That is fine for save, but it means the file-length check must follow the export rather than rely on the file's existence. The recent-files list may persist across tests through settings. The Contains assertion tolerates that, where an exact count would not.